When the native frame calls back with device tree changes one after another, the LMH provider can receive them out of order. It can also see the same, newer tree twice while an older one is lost. Every change should arrive once, in the order the frame sent it, so the provider's view matches the frame.

Today the callback decodes the bytes into the `functionView` field and then calls `Task.Run(() => FunctionView = functionView)`. The lambda reads the field when the task runs, not when the callback fires. A quick second callback can overwrite the field first, so both tasks push the newer XML. Independent `Task.Run` calls also give no ordering guarantee. I will decode into a local `xml` and capture that instead. Then, under a lock, I will chain each hand-off onto a stored task with `ContinueWith`. The work stays off the callback thread but runs one item at a time, in callback order. A plain `ContinueWith` also runs after a faulted predecessor, so one failed update does not stall the ones after it. The lock matters because callbacks may arrive on different threads.

Ordering here only helps if whatever the `FunctionView` setter triggers finishes before the next continuation starts. The runtime's `WriteLMHFunctionViewVariablesAsync` call should block with `.Wait()` instead of being awaited, which is probably on that path. The callback test should register 20 more components and check that the `<InstancePath>` counts in successive `LMHChangedFunction` calls rise by one each time. That pins down both the order and that no change is repeated or dropped.